The custom layout lookup maps (attributes by tag, types by tag, attributes by type) are declared but never created, so the first lookup or fill dereferences null and fails. The maps should exist from the start, so that custom layouts load without a null-reference crash.

Today m_AttribsByTags, m_TypesByTags and m_AttribsByTypes are public static fields of the gui.util.Hashtable type with no initializer. Whatever fills them, or reads them after the ready flag described in the doc comment is set, calls into a null reference. The simplest fix is to create each map in its field declaration. That runs as part of type initialization, before any static field of the class is first read, so no path can see a null map. A lazy null check on every access would also work, but it spreads across each public lookup. It also adds a race between threads that could build two maps. A static constructor would work too but adds nothing here.

The guard flag set after filling stays in place. It still keeps readers off half-filled maps. I should probably check whether other code assigns these public fields, since such an assignment would replace the new instances. A test should pin down that the three maps are non-null before any fill runs. It should also check that after filling, a lookup by tag and a lookup by type return the expected entries.